The action that fetches the current user's security clearance levels holds two sequential service results in variables named `result` and `result2`. A reader cannot easily tell which is the user-info lookup and which is the records-management call. The names should say what each result holds, so the flow is easier to follow and maintain. Behaviour must not change.

The action asks the content server for the current user info and stores that in `result`. If it fails, it returns it converted with `ToActionResult<LookupValuesResult>()`. Otherwise it takes `Value.Data.Id` as the user id and calls `SecurityclearancelevelGET2Async` on the records-management client, storing that in `result2`. It applies the same failure check, then maps `Results.Data` through `ConvertSecurityLevelToLookupValue`. The generic numbered names hide which call each check and access belongs to, which makes a mix-up easy.

I'll rename them to `userInfoResult` and `securityLevelsResult` and update every reference. That covers the success checks, the early returns, the id extraction and the data mapping. A helper method or a chained flow would be a bigger change than the problem calls for. A plain rename keeps control flow, logging and early-return ordering the same. The sibling action for supplemental markings has the same shape and should get the matching rename, with `supplementalMarkingsResult` as the second name.

No new test logic is needed. The existing tests should still pass: failure from either call propagates unchanged, and success yields the converted lookup values.